The bedroom hub is broken in several ways. The reward-scanner button loads a scene name that no longer exists. Viewing the bookcase, the shop or the main view leaves the camera where it is. After the opening bookcase view, input never comes back on. The hub needs to work end to end again.

In BedroomInput, OpenRewardScanner calls SceneManager.LoadScene with "QRScanScene", but the scene is now called "QRScan". ViewBookCase, ViewShop and ReturnToMainView have empty bodies, so currentCamPos never changes and the camera has nothing new to move toward. The coroutine that calls ViewBookCase then waits until cam.position equals currentCamPos.position. When that wait ends, inputEnabled is never set back to true, so the hub stays locked. The fix is to have each view method set currentCamPos to shelfTransform, shopTransform or mainTransform, and to re-enable input once the camera arrives. I'm keeping the existing pattern where the camera follows currentCamPos rather than moving it directly in each method.

The scene renames affect other scripts too. HookADuckGameManager and Common still load "3DBedroomScene" and need to load "Bedroom" instead. The build settings should probably be checked to confirm the new names. Because the wait uses Vector3 equality, which tolerates only a tiny difference, it depends on the camera landing almost exactly on the target. Tests should drive the hub from Play through a chapter map into the "Levels" scene, and should check the rules for pedestal locking, chapter unlocking, running out of lives and the chapter reveal.